Two problems with the basic car power AI. First, stopping the AI leaves its coroutines alive. If the AI is started again before those coroutines reach their next check of the running flag, they keep going, and the start kicks off a second set, so the decision loops run twice. Second, once a power-up runs out of uses, the AI keeps picking that same exhausted type in every category: ahead, area, fixed, speedy and defensive. It wastes cycles on it when it could rotate to other types. Stop should fully halt the AI, and the AI should move on from exhausted types.

Today StopAI calls CancelInvoke and clears m_isRunning. It deliberately leaves coroutines alone and relies on them noticing the flag after their current wait. That holds only if nobody restarts the AI in between. If StartAI sets the flag back before an old coroutine wakes, that coroutine sees a running AI and carries on, and the start launches a fresh one beside it. I'll call StopAllCoroutines alongside CancelInvoke. That is simpler and sturdier than keeping coroutine handles or a generation counter, because this behaviour owns only these loops. I'll rewrite the comment so it states that stopping them prevents double runs. The flag checks can stay as they are.

The selection helpers for each category pick an index and reject it if its uses are gone or if it is cooling down. m_lastPupAhead and its siblings are written only on the success path. So when the chosen type is empty, the "last" marker never points at it. Whatever uses that marker to avoid repeats can land on the same exhausted index over and over. I'll record the index as last in the no-uses branch too, for all five categories, and update the comment in the ahead helper to say so. I'm leaving the cooldown branch as it is. A cooling power will come back, so skipping past it is not obviously right, while an empty one never returns on its own.

A test should stop and then immediately restart the AI, and confirm only one decision loop fires per interval. A second test should drain one power type and check that the next selection in that category does not try the same index again. It should also check that cooldown rejections still leave the last marker untouched.